Several of our grid code-behind pages are full of casts that do nothing: a row that is already typed as a Telerik grid data item gets cast again with "as GridDataItem" or "as GridEditableItem" before every member access. In the user management page's row loop this makes the selection and delete-icon logic hard to read. I want these redundant casts gone so the code states its intent plainly, with exactly the same runtime behaviour for row selection, hiding the delete icon and the delete confirmation message.

In the user management row loop, every use of Datarow except the Selected assignment wraps it in a cast first. The selection check unboxes GetDataKeyValue("ID") through "as GridEditableItem", and the delete-icon block reaches FindControl and DataItem through "as GridDataItem", several times per line. Since Datarow is probably already declared as a GridDataItem, and GridDataItem probably derives from GridEditableItem, these are identity casts or upcasts. They cannot fail in ways a direct call would not, since a null row throws either way. So dropping them should change nothing except readability. I still want to confirm that GridDataItem does not hide GetDataKeyValue, FindControl or DataItem with a "new" member, because calling through the base type would then pick a different implementation.

I keep the casts that do real work. The (long) unboxing of the ID key stays, because the comparison with m_SelectedUserID depends on it and it throws if the key is not a boxed long. The "as DataRowView" on DataItem stays, and so do "as HtmlImage" and "as LinkButton" on FindControl. The isElementFound flag still lets only the first matching row be selected. The delete icon still hides only when UserName equals PortalUser.Username ignoring case, and the confirmation message is still attached only while DataItem is a DataRowView.

The same cleanup belongs in the other grid pages that repeat this pattern: teams, post-scan actions, user credentials, the viewer and compare grids, and a few redundant numeric and Page casts nearby. A test should bind the user grid with the administrator's own row and one other user. It should check that the row with the selected ID is the only one selected, that imgDelete is hidden only on the administrator's row, and that lbDelete's OnClientClick carries the right email on every other row.